The puzzle screen's hint and save buttons need to be covered by a test. Other systems rely on pressing them to announce a hint request or a save through the event manager, in that order. Without a test, a silent break in that wiring would go unnoticed.

The existing test drives the totem bar and checks the bar's anchored position after 60 frames. Nothing in it touches `PuzzleUIController`. Its `Hint` and `SavePuzzle` methods are probably meant to fire `EventTypes.PuzzleHint` and `EventTypes.PuzzleSave` through `EM`, but that still needs a look in the controller. The point of the test is to pin that contract: other code listens for these events, and a regression would not show up anywhere else.

I'm adding the check to the end of the current test so it reuses the existing setup, rather than writing a new fixture. I register listeners with `EM.StartListening` that append to a shared list. Then I create a bare `GameObject` with the controller, call `Hint` and then `SavePuzzle`, and assert the list equals exactly the two events in that order. Asserting on the whole sequence catches a missing event, a duplicate, or events that are swapped. The controller must not need serialized references for these two calls to work, or the bare object would fail.